Paging through Personnel records on a MySQL database builds SQL Server TOP syntax with bracketed names, which MySQL cannot run. The MySQL LIMIT query is attached to SQLite instead. The database-type names are also spelled differently from file to file. MySQL paging should get its LIMIT query, and SQL Server and MySQL should be named the same way everywhere.

In the Personnel paging loop, the switch on DBServiceHelper.CurrentDBType puts SqlServer, Mysql, Oracle and default together on the TOP form with bracketed names. The only LIMIT form, which wraps the skipped IDs in the derived table u3 so LIMIT can be used inside NOT IN, sits under Sqlite. So a MySQL installation gets the TOP query. The comment claims Sqlite gets LIMIT, but that query is really MySQL syntax: the same derived-table workaround appears in the MySQL branches for Door, NetDevice and CardInfo. The enum is also written as Mysql, MySQL, SQLServer, MsSQL, SQLite and Sqlite across files.

Swapping the Mysql and Sqlite labels here would fix this one file, but the naming mess would remain. Instead I settle on SqlServer and MySql across the project and drop the Sqlite and Oracle labels. Here, SqlServer and default keep the TOP form and MySql takes the LIMIT form. Any other type still falls to default. The other paging switches and the TripRecord and sign-card insert, update and delete switches need the same renaming. A test should check that MySql produces a query with limit and no top, and that SqlServer produces top with 200 and index*200.